Several test classes repeat the same setup and teardown. Each one loads the shipped app config itself, hooks and unhooks the Unity log listener to collect messages, and sets and clears environment variables by hand. Some classes also manage a game server on a free port. The copies differ a little, and a missed cleanup can leak state from one test into the next. I want this handled once, in the shared test base, so each test class only states what it needs.

Today ProfileTests has its own constructor that loads AppConfig from the shipped resource file and subscribes Heard to Application.logMessageReceived, filling a private logged list. It overrides Dispose to unsubscribe before calling base.Dispose. The Progress.LogProgress assertions and the FromServerString error assertion read that list. TrackingTests, DuelTests and NetworkTests have near-copies of this code, and GameplayTests reloads the config inside TimeAttack. This code is driven by the shared base, World. I'm moving the config load and the log capture into World and exposing the collected messages as Logged. I'm also adding a Set helper that World resets on Dispose, plus a way to start a server and a config pointing at it. I prefer this to a second helper base class, because every one of these classes already derives from World, and GameplayTests can simply start deriving from it too.

For this file the work is mechanical. I delete the field, the constructor, Heard and the Dispose override, then point the three assertions at Logged. The main risks: World must subscribe before any test code logs and unsubscribe on Dispose, or messages leak across tests. It also has to reload the shipped config each time, since NetworkTests swaps it. The assertions should still pass unchanged once they read Logged.